The levels jump straight into play and end abruptly. Each level should open with a short voiced start story and close with a voiced finish story before the next screen appears. In Level 1, a tap on the story's character should skip to its next line. Tools stay locked while the opening plays. The Level 2 tests need updating to match.

The Level 2 test loads the map, loads Level2, waits 3 seconds and expects "[sound] Vo/6". It checks that ShaveFoamTool is refused before the glue step. At the end it starts the machine, waits 4 seconds and then checks the list of sounds, which ends with "pour_paste". Once a start story plays before the first tool is offered, a 3-second wait no longer reaches Vo/6. Likewise the finish story runs before the next screen, so the final wait has to cover it. It probably also becomes the place where the level's last voice is heard.

I am making the test's waits longer rather than skipping the story in test mode, because the point is to exercise the real flow. The opening wait becomes 9.5 seconds. The wait after StartMachineBtn becomes 10.5 seconds, and "Vo/Level2_Finish_3" goes into the expected sounds, which pins down that the finish story actually plays. The early refusal of ShaveFoamTool stays as it is.

Level 3's test, Level 4's, Level 1's, ToolTests' Level2 load and the PopupTests loads of Level2 and Level2VideoLocked all need the same longer waits. Level 1 also gets a new test: the start voices play in order, a tap on Slime skips a line, and 2GlitterTool is refused until the story ends.